The command and packet handling in this connection class is hard to read and review. The timers are created and stopped with a bare -1, reply frames are recognised by comparing against a raw 0x80, and the progress and decode logic uses meaningless names like num2, numArray, packet and packet2. Logger calls also pass empty or single-item object arrays by hand. I'd like this code to say what it means, with named constants and descriptive names, so the handshake progress, NACK detection and reply decoding can be followed at a glance. Behaviour must not change at all.

The code is correct but opaque. The constructor creates WriteTimer and ReadTimer with a due time and period of -1, and the S023 ChipUpdateNoSN path stops WriteTimer with Change(-1, -1) before restarting it at 2000/25. The comment already has to explain that -1 means Timeout.Infinite. I'll use Timeout.Infinite directly in both places. The value is identical, so the timers still start stopped and the S023 path behaves the same. The comment then only needs to say the timers start stopped.

In the Read state of the packet timer, any header at or above 0x80 counts as a reply, and header 0x80 with first data byte 0x29 is a NACK. That 0x80 is probably the Ack value of the Header enum. I'll compare against (byte) Header.Ack in both conditions. Before relying on it, I need to confirm Header.Ack really equals 0x80 and that packet.Header is a byte, so the cast comparison means the same thing. If either differs, this is not a pure rename. The 0x29 NACK marker has no enum member I know of, so it stays a literal with its comment.

The timeout and progress block is the hardest to follow. num2 holds the fraction of CommandTimeout used and is then rescaled for the handshake bar. numArray holds an offset and a scale: { 0.0, 0.8 } for SerialHandshake1, { 0.8, 0.2 } for SerialHandshake2, and zeros in the unreachable default. I'll rename them to progress and progressSpan. The (double) cast on CommandTimeout can go because totalMilliseconds is already a double, so the division stays floating point. The edge cases are unchanged. A CommandTimeout of 0 skips the division and leaves progress at 0. Erasing still reports the raw fraction, and the handshake steps still resend WriteData on every tick.

In TaskEvent, packet is the decoded sent frame and packet2 is the decoded reply. I'll rename them to sentPacket and replyPacket and update every use: the DiskSN, ChipSN and DeviceSN parsers, CryptoCheck's BitConverter.ToUInt16, ReadBootCheck and BootCheck, FlashID, EncryptFirmware, and EraseAck, which uses the sent frame. The summary comment that mentions packet2 must name replyPacket too. The BootCheck short-circuit that avoids reading Data when there was no reply keeps the same order.

Many Logger.Info and Logger.Error calls pass new object[0] or new object[] { x }. This only simplifies cleanly if the Logger methods take params object[]. I'll check that signature. If they do, the array is built implicitly and nothing changes. One case to watch is a single argument that is itself an object[] or null, which would bind differently. Here the lone arguments are Logger.T results and ternaries of them, probably strings, so they are wrapped as before. Logger.T is not a varargs call, so it stays as is. Renaming locals is otherwise safe because they are private to their methods, and no other file needs to change.

Tests should pin down that nothing moved. Handshake progress should give 0.4 for Handshake1 and 0.9 for Handshake2 at half the timeout, and 0 for Handshake1 and 0.8 for Handshake2 when CommandTimeout is 0. A reply with header 0x80 and data byte 0x29 should still fail the command and keep the next two bytes as NackCode. Headers below 0x80 should be ignored as replies. CryptoChecked should still carry the little-endian UInt16 from the reply. The logged message text should be the same, including the formatted succeeded and failed variants.